When a user reports a problem to the vendor, the report holds only the app factory's additional logs and none of the user-facing log. The vendor then lacks context on what the user just did. Reports should carry the recent user log lines, and an end-to-end test should confirm that the vendor really receives them.

The test harness starts the Services stub and reads its "listening " line to build a proxy URL. It puts that URL into the HTTPS_PROXY and HTTP_PROXY variables, in upper and lower case, for the app. But it keeps the URL only in a local `proxy` string. To check the report, the test needs to ask the stub what reached the vendor endpoint, and the only way in is through that same proxy. So the harness should expose the URL, next to `DataFolder`, `Url` and `Base`, as a read-only `Proxy` property set in the constructor. Assigning both the local and the property in one statement leaves the env setup untouched.

On the app side, `UserLog` should keep a bounded queue of recent formatted lines. It should still write to the console, and the report should send that text ahead of `AdditionalLogs`. The test should click "Report to Peldevio", wait for the thanks message, then fetch the vendor's report through `Proxy`. It should assert that a known user-log line, the album title, is present.